The banner control's paint routine leaks GDI+ objects every time it redraws. Each repaint allocates a gradient brush, two bitmaps, a font (built twice), a solid brush and a string format, and never releases any of them. Painting happens constantly, on resize and invalidation, so handles build up until finalizers happen to run. The control should draw exactly as it does now, but release every drawing resource it creates once the paint finishes.

The painting method fills the left part of the client area with a horizontal LinearGradientBrush. It resizes ResImages.hc_header_bleed into a bitmap matching the control height, makes it transparent and draws it right-aligned. It then draws a resized logo bitmap at the origin and writes strFormText in DarkBlue Arial 20, vertically centred, after a MeasureString call. None of these GDI+ objects are disposed. The font is also created twice inline, once for measuring and once for drawing, and both instances are thrown away.

My plan is to dispose each object right after its last use. I hoist the font into one local shared by MeasureString and DrawString, and do the same with the SolidBrush so I have something to dispose. Using blocks would be tidier and would survive exceptions. Explicit Dispose calls keep the method's shape, though, and match what I'm doing elsewhere: graphics from CreateGraphics is disposed after reading DpiX, and registry keys are closed after GetValue. I must not dispose `logo` or the resource image, because those are probably shared or cached; only the resized copies are mine. `gr` is probably the paint event's Graphics and belongs to the caller. A test should check that the banner renders the same as before and that the process GDI handle count stays flat across many resizes.